The demo STEP line viewer and related code are cluttered with explicit casts that are not needed, such as casting the frame to Window and the listed objects to RootInterface. They make the code harder to read. I want plain calls with the viewer behaving the same.

Right now the viewer casts each classInterface to RootInterface before calling getStepLine, and casts `this` to Window before setSize(800, 600) and setVisible(true). DemoStepLineViewer builds on JFrame, so both window methods are reachable directly and those casts do nothing. For getStepLine, the direct call only compiles if the method is reachable on the declared type of classInterface, so I'll rely on the compiler to confirm that. The same kind of cleanup applies elsewhere: getClassName and getStepLineNumber on IfcRoot, the null passed to the IfcModel constructor, and the Map passed to TreeMap. Dropping the casts is better than keeping them behind helpers, because the types already carry the methods.

One subtle point: the RootInterface cast used to throw for any object that did not implement it, and the catch just below handled that failure. Without the cast, such an object probably gets its step line listed instead of landing in the catch. The comment above that call still describes the cast, so it needs a look as well. A test should load a sample model and check that the list shows the same step lines as before. It should also check that the frame opens visible at 800 by 600.